The agent classes (ClientAgent, and the Host, Peer and Master agents beside it) are cluttered with throwaway locals: copies of the mailbox field taken just to pass it on, aliases of `this` with unclear names such as `_this0`, and one-use temporaries like `error_handler`. A comment in ClientAgent even suggests the mailbox copy matters, which misleads readers. I'd like these classes to read like ordinary hand-written C#, using the field and `this` directly, with comments that describe what the code really does. Behaviour must not change at all: same posting, disposal, shutdown order and error-handler wiring.

ClientAgent today exposes `Post`, `PostAndTryAsyncReply` and `Dispose`, and each one first copies `mailbox` into a local `_mailbox`. It then hands that copy to `AgentPoster` or `AgentDisposer`, or calls `_mailbox.mbox.PostAndTryAsyncReply`. `processShutdown`, `terminateSelf` and `processTCPConnect` each declare `ClientAgent _this0 = this` and use it for a single call, either `disposeTCPAgent` or `processShutdown`. In those same methods `this` is used directly for everything else. `createPeerAgent` and `createHostAgent` build a `PeerErrorLogger` or `HostErrorLogger` into a local `error_handler` and pass it straight to `agent.mailbox.AddErrorHandler.Invoke`. None of these locals carries meaning. They only make the reader wonder why the alias is there.

The comment on `Post` says the mailbox is read into a local so the poster keeps the mailbox that was current when `Post` was read. That is true, but it is just as true without the local. In each accessor the field is read exactly once, at the point where the constructor argument is evaluated. Passing `mailbox` directly captures the same value at the same moment. In `PostAndTryAsyncReply`, `mailbox.mbox` is likewise read once per call. So I'm dropping that comment rather than rewording it, because it implies a protection the copy does not add. The comments about the `None` timeout, the TCP agent being disposed first, and the parent being notified whether or not shutdown succeeds all still describe real behaviour, so they stay.

I considered simply renaming the locals, for example `_this0` to something descriptive. But an alias of `this` has no reason to exist at all, and a renamed one would still invite the question. Inlining is the smaller and clearer result.

The one spot that needs a careful look is the error-handler wiring. Today the logger object is constructed before `agent.mailbox.AddErrorHandler` is read. Once it is inlined, C# evaluates the receiver `agent.mailbox.AddErrorHandler` first and constructs the argument afterwards. The evaluation order flips. `PeerErrorLogger` and `HostErrorLogger` are probably plain closures that only store `this`. Reading `AddErrorHandler` in the other agents just returns the mailbox's member, so the swap should be unobservable. I still want to confirm that the logger constructors have no side effects before relying on it. The shutdown paths keep their order. `terminateSelf` removes the encryptor, runs `processShutdown`, then posts `ShutDownClient` to the parent. `processShutdown` disposes the TCP agent before building the host and peer shutdown steps.

The same noise appears in the sibling agents, and the task asks for them to be tidied too, so I'm doing them together to keep the style consistent. HostAgent copies the mailbox into `objectArg` in its accessors and aliases the caught exception as `e` before calling `SentryReporting.LogAndReportException`. PeerAgent uses `autoCancelAgent` copies, a `peerAgent` alias of `this`, and a `dateTime` local used once for the 14-day cutoff. MasterAgent has the `_mailbox` copies and a `_this0` in `processFirstProtocolMessage`. Further files may carry the same pattern and need the same treatment.

Since nothing observable should change, the existing tests are the main check and should pass untouched. If I add anything, it should pin down three things. First, `Post` and `Dispose` produce wrappers over the agent's current mailbox. Second, in `processTCPConnect` the previous TCP agent is disposed before the new one is created. Third, `terminateSelf` still notifies the parent when `processShutdown` returns false. A test that a peer or host agent's mailbox error gets logged would cover the reordered handler wiring.